Input checks in the combat menu, and across the UI and map code, use raw numeric Rewired action IDs such as 23 and 24. Nobody can tell which action a number means, and the checks break silently if the action table is renumbered. Each check should name its action instead.

In CombatMenuUI.Update, the selection moves forward on playerInput.GetButtonUp(23) and backward on GetButtonUp(24). Both branches post "button_sub" and then call SetChoice with selectedIndex plus or minus one. Nothing in the file says what 23 and 24 mean. If the Rewired action list is ever reordered, the menu would start reacting to the wrong buttons and nothing would fail loudly. I am replacing the literals with the generated constants RewiredConsts.Action.Toggle_Menu_Right and Toggle_Menu_Left.

I prefer the generated constants over a local enum or private ints because they stay in sync with the Rewired editor data. They also serve every other caller that passes bare IDs to GetButtonDown, GetAxis and GetButtonTimePressed: menus, dialogue, world map, manual and debug. I am doing those in the same pass. Behaviour should not change, so the key check is that each constant's value equals the old literal, especially 23 and 24 here. Otherwise left and right would swap or go dead.